The "my team" member listing has no test pinning down its scope, so a regression could let a signed-in employee see people outside their own reporting line. The wanted behaviour: with id 0 the list shows the active people below the signed-in employee, including people under their direct reports. With a specific employee's id it shows that person's active reports, but only if that person is within the caller's own hierarchy; otherwise it shows nothing. A search text narrows the list by name regardless of case. Inactive employees never appear.

The endpoint behind employees/myteam_member_employee/{id} is GetMyTeamMember(id, text) on EmployeeController. It returns a PagedResult of EmployeePositionHistoryDTO, and each item carries EmployeeNameSurname. Which rows it returns depends on SupervisorId links, the Active flag and the signed-in identity. That is easy to get subtly wrong: listing only direct reports, including inactive people, or trusting an arbitrary id the caller passes in. I want a test that states the expected scope directly, next to the existing signed-in tests that already use id 0 to mean "me".

I seed the data through NPersister as EmployeeAllEntity rows, commit, and clear the session so the controller reads fresh state. Kaan (510) reports to the signed-in employee. Lale (511) and Mert (512) report to Kaan, and Mert is inactive. A separate branch has Nil (520) with Oya (521) under her, unrelated to the signed-in employee. A small helper turns each call into an array of names, which keeps the assertions readable but also makes them depend on the order. The order I expect, Kaan then Lale, is probably what the query's sort produces, and I need to check that it is stable.

The cases to pin: id 0 returns Kaan and Lale, which covers the subtree beyond direct reports and leaves out the inactive Mert. Id 510 returns only Lale. The text "kaa" matches Kaan, so the search is a case-insensitive partial match. Id 520 returns an empty list rather than Oya, so a caller cannot read another branch by guessing an id. If the controller fails any of these, I fix it in the controller instead of loosening the assertions.